An equipment intake line (PZSprzetPozycja) today records nothing about which equipment from the dictionary it was picked from or which register card entry (marking) it belongs to. It also gives no easy way to reach the stock receipt it made in the equipment warehouse. Without that link, a marking cannot list the stock issues of its equipment, and the line window cannot work from the chosen equipment.

The line class has non-persistent helpers such as DoUsuniecia, but no persistent reference to a Sprzet or to an OznaczenieSprzetu. The new marking class builds its Wydania list by querying PZSprzetPozycja filtered on an Oznaczenie property, then following each line's receipt to its issues. So the line needs a persistent Oznaczenie (null when unlinked) and a Towar for the picked equipment. Both use SetPropertyValue like the other persisted fields. The receipt should not be stored. I look it up on demand through MagazynSprzet_Przyjecie.ZnajdzDlaPozycji, using the document id, the line id and the PZSprzet document type, so there is no second copy that could drift. When Dokument is null I return null, which covers a new line not yet attached to a document. The marking code already skips nulls. I also expose Session as a non-persistent Sesja, probably so the windows can open related lists in the line's own session.

The database schema probably needs the two new columns, and the line window probably needs to bind Towar; I still need to check both. A test should pin down that picking equipment in cmbTowar fills the group and kind fields, and that a marking's Wydania come only from lines linked to it.